In the tree view's context-menu handling, the line that decides whether the Edit item is visible casts e.Node to ItemTreeNode twice, even though the node is already held in a local variable. It is inconsistent with the neighbouring visibility checks and harder to read. Tidy it without changing behaviour.

The handler does `ItemTreeNode n = e.Node as ItemTreeNode;`, then enables launchToolStripMenuItem and sets rcGroupSub, duplicateToolStripMenuItem and favoriteToolStripMenuItem from `n.Type`. Only `editToolStripMenuItem.Visible` still recasts `e.Node` with `(ItemTreeNode)e.Node`, twice. The result is the same, Edit shown for VNC or RDP nodes, but the line reads differently from its neighbours. I'll make it test `n.Type` against VNC and RDP like the others.

One subtle point: a direct cast throws if the node isn't an ItemTreeNode, while `as` gives null. But the very next lines already dereference `n`, so any non-ItemTreeNode case would already fail there with a null reference. The outcome changes only in which exception type is thrown, not in whether it is thrown. Nothing else in the file needs to change. A test, or a quick manual check, should confirm that Edit shows only for VNC and RDP nodes and stays hidden for SSH ones.